The Listings screen's view model no longer builds. It is a partial class spread over several files. One file declares a stray list of all rows that clashes with how the rows are stored and loaded elsewhere. Several gateway calls also no longer match the current Etsy gateway signatures, and there are unused imports. The build needs to be green again without changing what publishing to Etsy does.

ListingsViewModel is split across partial files. In this one, a `private readonly List<ListingRowVm> _allRows = [];` sits oddly between two observable properties. Another partial still has a ReloadAsync that assigns `_allRows = rows.Select(...)`, which a readonly field can't accept. It probably also collides with wherever the rows are really kept. I'm routing ReloadAsync through LoadAsync, so nothing needs this declaration and I'm dropping it. I'm not making it mutable, because that would leave two sources of truth for the row list.

The Etsy gateway's UpdateListingAsync now takes a cancellation token. PublishSelectedToEtsyAsync has no token in scope, so I pass CancellationToken.None to match the upload calls in the media partial. Threading a token down from the command is a bigger change than fixing the build. The EtsyListingUpdate contents stay the same: title, plain-text description, tags, price, quantity and external reference. The Analytics import looks unused, so it goes, along with similar unused imports in other partials.

After this, I still need to check that LoadAsync covers everything ReloadAsync used to do, including applying the filter. A test should confirm that publishing still marks the listing synced and that reloading repopulates the filtered rows.